The doc comments in the player identity code cite a section number, "(7.8)", that points at something outside the code which readers can't look up. The references should go, so each comment stands on its own and stays accurate if that outside numbering changes.

The class summary describes what the server does with a claimed identity: trust it, or reject it before the player can speak. The summary on the Steam-claim check says whether the claim belongs to the account on the other end of the connection. Both carry a "(7.8)" tag. That number refers to some external document. Someone reading the code can't follow it, and it goes stale if that document is renumbered. The sentences are already complete without it, so I only drop the parenthetical and keep the wording as it is.

I'm not rewriting the comments or moving the rationale anywhere else. The explanation that matters, that without the check any client could claim any Steam id, already stays in the remarks. Other files carry the same kind of tag, so they need the same cleanup for consistency. Nothing about behaviour changes, so no test is needed beyond the build still succeeding.